When the reader resumes a CSV log that another application is still writing, it records where the last known data point ends. That offset is taken from the underlying stream. Because the stream reader reads ahead in blocks, the offset often lands past the end of the matched line, so later reads for new data can skip lines. The stored offset should be the exact byte position just after the line holding the last data point.

Today the loop reads the file line by line through a StreamReader opened with ReadWrite sharing. It splits each line on commas and parses the first field as a DateTime. When the ticks equal LastDataPoint, it sets LastDataPointByte from streamReader.BaseStream.Position. That value reflects how far the reader's internal buffer has filled, not where the matched line ends. It can point well past the match, and probably lands mid-line. Whatever later reads from LastDataPointByte, probably GetNewData, would then skip or split records.

I can't get a trustworthy line-end offset from StreamReader itself. It doesn't expose its buffer index, and its ReadLine strips the terminator. So I count how many lines have been read, incrementing right after each ReadLine. That includes header and short lines, because they are counted before the field check or the parse can skip them or throw. When the match is found, I reopen the file with the same sharing flags and scan raw bytes until that many '\n' characters are seen. The stream position after that last newline is the offset. This costs a second pass up to the match, which is acceptable for a one-time lookup. Counting '\n' handles both LF and CRLF endings. A lone-CR file would not work. If the matched line is the final one with no trailing newline, the scan hits EOF and returns the file length, which is still correct.

A test should write a file with a header plus several lines, larger than the reader buffer, match a middle timestamp, and assert that the offset equals the byte index right after that line's newline, with both LF and CRLF endings.